The Icon control has no glyph for a cable or wired connection. UI that wants to show a wired link, next to the existing wifi and phone icons, gets nothing for it. A "cable" icon name should resolve to a proper glyph so the connection state reads at a glance.

The Icon control maps string names like "wifi", "phone", "globe" and "menu" to single characters in a symbol font through a dictionary literal. Any name not in that map has no glyph to resolve to. Nothing covers a cable or wired link, so views that need one cannot ask for it by name. Other files are changing alongside this one, and some of them probably start using the name "cable", which is why it has to exist here first.

The fix is one more entry, "cable" mapped to '\uE839', appended after "globe" in the same initializer. I'm not reusing an existing glyph under an alias, the way "smartphone" and several brand entries share codepoints, because a wired link should look different from wifi. I still need to confirm that '\uE839' renders as a cable-like symbol in the font the control uses. I also need to check that the key is unique, since a duplicate key in this indexer-style initializer silently replaces the earlier entry rather than throwing. A test should check that "cable" resolves to that character.